The message-manager declarations in the editor forms use a jumble of GraphicalMessageManager.Style names, such as YesNoQuestion, YesNo, Error, Banner, Box and FullError. These need to move to the consolidated style set, so every form builds against the same small vocabulary and failure and confirmation dialogs behave consistently.

In frmEditSOSFunctionEquations, MMRemoveFailed and MMAddFailed are built with GraphicalMessageManager.Style.YesNoQuestion. Everything else stays the same: a 500×125 size, -1 for the numeric argument, the two boolean flags, and the "Deletion Failed" and "Addition Failed" captions. The style enum is being reduced to a few button-oriented members, and YesNoQuestion will probably no longer exist. I have to pick the replacement in each declaration. Here YES_NO is the closest match, because the original asked a yes/no question, so I keep that behaviour. I won't quietly switch it to OK as the other forms' failure messages do, since code that calls Show and reads the answer may depend on getting a yes/no result.

Every other form has to follow the same rule. Error, Banner, Box, FullError, Modeless and Failure_PriStaticAct_SecDyn become OK, and YesNo becomes YES_NO. A build across the whole solution is the main check, because it flags any old member names left over. A small test should confirm that these managers still produce dialogs with the same titles.